The spec field only splits on '/', so a spec typed with the separator symbol from the symbol dialog is not recognised as a two-part value. Also, the single-value count in TextBox11 is truncated before rounding, so it can come out too low.

In the else branch, TextBox5.Text is split only on '/'. The symbol dialog, eiDialog, offers its own characters, and a value entered with eiDialog.Symbols[0] as the separator gives ssms.Length of 1. It then falls into the single-value path. I will pass that symbol as a second separator to Split, so either character is accepted. Symbols[0] is probably a char; if it is a string I need a different Split overload. I should also check whether the other symbols in Symbols can act as separators.

In the single-value path, the (double) cast wraps the whole expression. So (int.Parse(TextBox9.Text) - 100) / a_jmq is computed before the cast, and if a_jmq is an integer (probably), the division truncates and Math.Round has nothing left to round. I will move the cast onto the numerator so the division is done in floating point and the rounding takes effect. A test should use a TextBox9 value whose quotient has a fraction above .5 and check that TextBox11 rounds up. Another should check that an ssms split on the dialog symbol takes the two-part branch.